In the item card controller, a few local names make the code harder to read than it should be. The method that shows a stat-modifier item's stat uses a flag called `ret`, which reads like a return value even though the method returns nothing. The promotion badge helper takes a parameter named `storeDataPromoBadge0`, and the trailing zero carries no meaning. I want these renamed so each name says what the value is. Behaviour must not change. This is part of a wider naming cleanup across the UI controllers.

The stat display method casts the store item's `ItemData` to `ItemStatsModifier` and checks in turn for attack, stamina, hit points and skill points. When a check matches, it sets `_lblStat.Text` to the matching label, puts the value's string in `val`, and sets `ret` to true. If `ret` ends up true, it colours `_lblStatValue` with `_statUpColor`, sets its text, and enables the renderers of `_lblStat`, `_lblStatValue` and `_statUp`, passing the flag as the enabled value. The flag really means "some stat was found". The name `ret` suggests a return value, which is misleading in a method that returns nothing. I'm renaming it to `hasStat`. I'm keeping the current structure, where later matches override earlier ones and the renderers get the flag instead of a literal true. Rewriting that into an early return or an else-if chain would change which label wins when an item modifies more than one stat, and that is not what this work is for.

`PromotionBadge` takes `ref GameObject promoBadge`, a source prefab parameter and `ref Transform anchor`. If the source isn't null, it instantiates the source, parents it under the anchor and resets its scale. The source parameter is called `storeDataPromoBadge0`. The `0` suggests an index or an overload family, and neither exists here. I'll rename it to `storeDataPromoBadge` everywhere inside the body. Callers pass it by position, so no call sites need to change. I should still check that nothing else in the class depends on the old name.

The same kind of cleanup is happening in the combat victory controller, where `_resultTournament` becomes `_tournamentWindow` and `_resultTournamentWindow` becomes `_resultTournamentData`. Those are separate edits. Since these are pure renames, the only real check is that the project compiles and the item card still shows the same stat label and badge. No new test is needed beyond confirming that a stat-modifier item with one non-zero stat still shows its label, value and up-arrow.